Several UI test classes each carry their own identical private helper that polls a condition, settling the phone before every check. One more spot writes the same loop out inline around ServicesFixture.WaitForAsync. The copies have already spread to the movie tests and the recommendation tests. Any change to how tests wait on the screen would have to be made in each place, and the copies can quietly drift apart. I want a single shared way to say "settle the phone and wait until this holds" that every test uses. The tests themselves should behave as they do today.

Today the movie test class defines a private async SettleUntilAsync(Phone, Func<bool>). It calls ServicesFixture.WaitForAsync with a lambda that runs phone.Settle() and then returns the condition. The recommendation test class has the same method, word for word. Another helper writes the loop inline as WaitForAsync(() => { phone.Settle(); return condition(phone.DescribeScreen()); }) inside a try/catch. So three places say the same thing, and two of them go through a named helper.

The real need is to remove the duplication. WaitForAsync already lives on ServicesFixture as a static that every test reaches. The settle-then-check version belongs next to it, so I'll add a public static SettleUntilAsync on ServicesFixture with the same shape: it takes a MIROVIA.Device.Phone and a Func<bool>, and returns WaitForAsync over the settle-and-check lambda. I'll write it as an expression-bodied method that returns the Task straight away rather than an async wrapper. That keeps the await at the call site and adds no extra state machine. The behaviour is unchanged, because the same lambda reaches the same WaitForAsync.

I also considered putting the helper in a shared base class for the test classes, or making it an extension method on Phone. A base class would force an inheritance change on classes that are built with the fixture injected, and it would hide where the waiting comes from. An extension on Phone would put test-only polling onto the device type. The fixture already owns the timing logic, so a static next to WaitForAsync is the smallest move and the easiest to find.

With the helper on the fixture, I delete the private copies from the movie and recommendation classes and point every call at ServicesFixture.SettleUntilAsync. That covers search, details, genre, people and discover in the movie tests, and the card-swipe flows in the recommendation tests. The inline version in the other helper becomes SettleUntilAsync(phone, () => condition(phone.DescribeScreen())), and its try/catch stays in place around it. I should grep for any other WaitForAsync call that calls Settle inside its lambda and convert those too.

There are a few edge cases. The conditions often read StandInScreen.TopActivity or the options menu, and those must still be evaluated after Settle, never before; the shared lambda keeps that order. One place in the details test calls phone.Settle() on its own, followed by a plain DescribeScreen check, and that is not a wait loop, so I leave it alone. The timeout and the final Assert.True(condition()) come from WaitForAsync. I want to double-check that this last check does not settle first. That matches the old private helpers exactly, so nothing moves there.

No new test is needed for the helper itself, since the existing UI tests exercise it on every path. What matters is that the movie search, details, genre, people and discover tests still pass without changes to their logic. The recommendation swipe and hide tests should pass the same way, as should the caller of the former inline loop. If any of them started timing out, that would point to a difference in ordering between Settle and the condition, and I would recheck the lambda in the fixture.